When the treasure key is dropped from the sky onto water over a seabed, it does not behave like other floating objects. It should splash into the water and then sink to the seabed, playing the drop and water-splash sounds, just as other things that land on water do.

OntheWaterKey derives from Onthewater but declares its own Update as a fresh virtual method instead of overriding the base one. It only handles the case where the key is already on water and set to sink: there it moves localPosition.y toward sinkedPositionY. It never runs the base class's water logic otherwise. So when the key is released in mid-air, whatever Onthewater normally does to detect water and trigger the splash probably never happens. That would explain the missing sound and sinking. The fix is to make Update an override and call base.Update() in the else branch. The existing sinking path stays as it is, and the base behaviour covers everything else. Reworking the key into a separate class or duplicating the base logic would drift from other water objects.

The test adds a seabed on the ground layer with a box collider under the water at x around 30. It then drags the cloned key to (25, 4) and releases it. After waiting, it checks that the sounds are exactly "Drop WaterSplash" and that the key settles at (25, -4.5). That pins down both the splash and the final sunk position.